Native code that asks the WinRT bridge for its instance gets null today. Every subsystem property (ExceptionHandling, GCHandles, Marshalling, MethodTools, ObjectInstantiation, TypeInformation, UnityEngineObjectTools, Utils, GCHandledObjects, ArrayTools) also returns null. CreateArrayFromNativeArray returns nothing useful, and the serialization setup calls do nothing. As a result the player cannot reach any bridge service. GetInstance should return one shared, non-null bridge every time. Each service it exposes should be real and usable, and the array and serialization-setup entry points should do their work instead of silently dropping it.

At present this bridge class is an empty shell. GetInstance returns default(WinRTBridge), which is null. Every subsystem getter returns default of its interface type, and CreateArrayFromNativeArray returns default(IScriptingPinnedArray). The three setup methods, SetupSerializationReader, SetupSerializationWriter and SetupSerializationRemapper, have empty bodies. The doc comments even warn callers not to dereference the results. Nothing the native side calls through this type can do anything.

The actual work belongs in BridgeImpl, which has its own GetInstance and exposes the same set of services and entry points. I don't want to duplicate that state here. This class should be a thin facade that forwards each member to BridgeImpl.GetInstance(). With forwarding, every caller shares one set of service objects whether it arrives through this WinRTBridge type or through BridgeImpl. Handle tables and exception handlers registered in one place are then visible from the other. If each getter built a fresh subsystem object instead, that would break things such as a handler set through SetupExceptionHandler and later used by RaiseException on a different instance.

For GetInstance itself, I'll keep a static readonly field initialised once with a new WinRTBridge. The method returns that field, so repeated calls give the same reference and callers can compare instances by identity. Allocating a new bridge per call would work functionally, because all members forward anyway, but identity would be lost for no gain. A static readonly initialiser also avoids writing lazy-init locking. The constructor stays as it is. I should check that BridgeImpl.GetInstance() is itself cheap and stable. Probably it also returns a singleton, but I need to confirm it doesn't rebuild services on each call, because every getter here now calls it.

Each getter forwards to the matching BridgeImpl property: ExceptionHandling, GCHandles, Marshalling, MethodTools, ObjectInstantiation, TypeInformation, UnityEngineObjectTools, Utils, GCHandledObjects and ArrayTools. CreateArrayFromNativeArray passes objs straight through. The three serialization setup methods pass their long function-pointer arguments through unchanged and in the same order. Argument order matters, because these are raw addresses, and swapping two of them would quietly produce wrong native calls. The stale comments that describe null returns have to go. GetInstance's summary should now say it returns the shared bridge.

Other files need to be real as well. ExceptionHandling and the other subsystem classes were extern stubs, and forwarding to BridgeImpl only helps if those classes are implemented and BridgeImpl actually constructs them. That work lives alongside this change. One edge case I can see is RaiseException on ExceptionHandling. It calls the stored handler directly, so raising before any handler is set will fail. That sits in that class, not here, but callers should register a handler first.

Tests should pin down several things. Every service property on the instance from GetInstance is non-null. GCHandledObjects is the concrete GCHandledObjects type. Two calls to GetInstance return the same object. Beyond that, tests should go end to end through this facade. A handler set via ExceptionHandling should receive a raised exception. Handles allocated and freed through GCHandledObjects should behave consistently. Arrays created via ObjectInstantiation should be readable through ArrayTools. Those checks prove the forwarding reaches shared state. Since the handle table is process-wide, such tests should not run in parallel.